On devices whose locale writes decimals with a comma, such as German, the game misreads the decimal values in its tab-separated data tables. For example, scene object positions and rotations come out wrong. The tables are always written with a dot as the decimal separator, so they should read the same on every device whatever its locale.

Right now the scene config loader reads each object row with float.Parse on the x, y and rotation columns. It passes no format provider, so it uses the current culture. Under a locale like de-DE the dot is not the decimal separator, and a value like "1.5" either fails to parse or comes back as a different number. The tables are authored with dots, so the fix is to parse these three floats with CultureInfo.InvariantCulture. I'll add the System.Globalization using so the calls stay short. int.Parse on the id and bool.Parse on the flag can stay as they are.

Changing the process culture globally would also work, but it is heavier and would affect UI formatting. The same problem probably exists in the other table loaders too: cook levels, level speed scale, object defines and server lock config. They all need the same treatment. A test should switch CurrentCulture to de-DE, load a scene table with a row like "3 1.5 -2.5 0.75 True", check that the position comes back as (1.5, -2.5) and the rotation as 0.75, and then restore the culture afterward.